The song-display code is hard to read and easy to break. Song fields are looked up by bare numbers such as 1, 21, 38 and 19, so a reader cannot tell which field is meant without a separate reference. A variable called iRuler actually holds the curtain height. The title-cleaning routine keeps a local variable with the same name as the routine itself. There are also pointless casts and loop temporaries. I want this code to read clearly, with each field named, and with no change at all to what is shown on screen.

Every field the song-loading routine reads by key goes through GetValueByKey with a key written as Conversions.ToString(n). The keys are 1 and 21 for the English and Hebrew titles, 38 and 39 for the display titles, 19 for the song number, 16, 17, 24 and 25 for notes and lyrics, 8 and 43 for type, and 6 for length. The numbers are correct today but say nothing about which field they select. A typo such as 24 written for 25 would compile and quietly show the wrong field. The project already has a field-key enumeration, modAMPS4.FieldKeyValue, with members such as Title, TitleHEB, quameno_Display, quameno_DisplayH, ID, Notes, Lyrics, NotesHEB, LyricsHEB, Type, TypeHebrew and Length. Using those members puts the meaning right where the key is used.

The risk is in the mapping. Before I rely on the enum, I still need to check that each member I use has exactly the value the literal had: Title 1, TitleHEB 21, quameno_Display 38, quameno_DisplayH 39, ID 19, Notes 16, Lyrics 17, NotesHEB 24, LyricsHEB 25, Type 8, TypeHebrew 43 and Length 6. The keys are matched as text in an XPath predicate and in the string comparison in GetCurtainTitleValue. So I cast the member to int and call ToString() to get the same digit string. For non-negative integers this should give the same text as Conversions.ToString, though I expect that rather than prove it. I am not adding constants next to the enum, because that would create a second source of truth.

The other edits are about naming and noise. iRuler is only the height of this form, passed to PrepareCurtain, the backdrop bounds, LoadImageFitted and the label layout, so I rename it iCurtainHeight. In TitleGen, a local string named TitleGen hides the method and reads like recursion, so I rename it sTitle. The cut-at-first "-", "(" or "_" rules stay the same, as does the "greater than 0" test that keeps a leading separator. I also drop the casts that change nothing. (string)null in the ternaries and early returns is not needed because the other branch is a string. (double) around a division that already uses 2.0 changes nothing. The (Image) cast inside ReferenceEquals adds nothing, because ReferenceEquals compares references as object.

In the debug listing, the loopTo and loopTo1 temporaries go away, and the loop bound becomes Module1._RuleList.Count or Module1._RuleListV.Count directly. The difference is that the count is now read on every pass. The loop body only calls ShowDebug on item i - 1 and does not change the list, so the bound stays fixed. The declare-then-assign of iValue also becomes a single initialisation.

None of this should change behaviour: the same fields are read, the same fallbacks apply, labels land at the same pixel positions, and the old banner image is disposed under the same condition. No callers outside this file change. PrepareCurtain is private, and only its parameter name changes.

A test should feed a song XML node with all the keyed fields and check the resulting oDisplay values: titles, display titles, the "-" hide rule, song number, notes and lyrics flags, and length. It should also confirm that the title fallback still uses TitleGen on the title and Hebrew-title keys. A separate check should confirm that GetCurtainTitleValue cleans values only for the title and Hebrew-title keys. TitleGen cases worth fixing in place are "Hello - Live (x)" giving "Hello", "-abc" kept whole, and null or empty input giving an empty string.